The logging wrapper classes in the Intuit.Dalvevik.Map.Logging namespace write out log4net's ILogger with its full namespace wherever it appears, which makes signatures noisy. The file also imports both log4net.Core and log4net.Repository.Hierarchy. Within this namespace, ILogger and Logger should resolve plainly and unambiguously to the log4net types.

The file imports log4net.Repository.Hierarchy at the top, and the BaseLoggerImpl constructor and ToSpecific spell out log4net.Core.ILogger in full. That is probably because a bare ILogger could clash with log4net.Repository.Hierarchy's types, or with an ILogger from this project. I want the short names to bind unambiguously. I'm adding using aliases inside the namespace block, ILogger to log4net.Core.ILogger and Logger to log4net.Repository.Hierarchy.Logger. Aliases declared inside the namespace win over the outer usings and over same-named types from imported namespaces, and I can drop the fully qualified spellings. I'm not renaming any of our own types, since that would ripple further.

The log4net manager implementation file in this namespace needs the same two aliases, and probably other files in the namespace do too, which I still need to check. Behaviour doesn't change, because the signatures resolve to the same types. A build is the main check. A quick test can confirm that ToSpecific still returns the wrapped log4net logger for a security logger.